In the log viewer, paging back through archived logs never reaches the oldest archive. Page 0 shows the current log and page n shows archive n-1, yet the final sorted archive cannot be opened. Users should be able to page to every archive. Paging back onto an empty page should also not wipe what is already displayed.

The page guard returns early when pageNum >= _archives.Count. Page n maps to archive n-1, so the last valid page is _archives.Count, and that page is rejected. This is an off-by-one that hides the oldest archive. Changing the bound to pageNum > _archives.Count fixes it. The null and empty checks stay as they are. I will also rewrite the comment, because it currently describes the bug as if it were intended.

With that fixed, the display logic needs attention. When content is empty, the code calls tb_Content.Clear(). For page 0 that is fine. For older pages, text is inserted at position 0 so earlier content builds up above what is already shown, and clearing on an empty archive would throw that away. So I will only clear when content is empty and pageNum <= 0. An empty archive page then inserts an empty string, which does nothing.

A test should confirm that page _archives.Count loads the last archive and that page _archives.Count + 1 is ignored. A second test should check that an empty archive page keeps the existing text.